When the admin page is opened from a subsite, the manage-people list is checked for and created on that subsite. Old data is migrated on the site collection's root web, where the list belongs. The check and the creation should happen on the root web, whichever subsite the page is opened from.

Right now the overload of Utilities.EnsureList that takes a creation callback always works on SPContext.Current.Web. It checks the current user there, looks for the list there with ListOperations.IsListExists, and creates it there. The page's call for Constants.ManagePeopleListName uses that overload. Its callback, though, migrates data with PeopleManager.MigrateOldData against SPContext.Current.Site.RootWeb. On a subsite that is a mismatch. The list may be created in the wrong web. A fresh root web may never get the list or the migration, and a subsite may keep recreating it. The colour-codes call just above already passes the root web explicitly, so that is the model to follow.

I will add an overload that takes the SPWeb along with the callback. The existing three-argument callback form will delegate to it with the current web, so other callers keep their behaviour. Then I pass SPContext.Current.Site.RootWeb both here and at the matching call in the people-manager code. A test should open the page from a subsite and confirm the list exists only on the root web, with old data migrated exactly once.